The protected consumer field in the XML reader abstract classes is misspelled as "xmlxonsumer". Derived classes see and use this name, so the typo spreads. It should be spelled correctly and consistently across the sibling abstract classes in soltelio.abstracts.

Both abstract classes in soltelio.abstracts hold the IXMLConsumer in a protected field named xmlxonsumer. setConsumer assigns it, and activateConsumer calls processXmlStream on it with streamer.XmlStream. Nothing is broken at runtime. But the field is protected, so the misspelled name is part of what subclasses inherit and can reference. I want it to be xmlConsumer, matching the parameter type and the setConsumer naming.

I'll rename the field in both classes together, so the two siblings stay consistent, and update the assignment and the call site in each. Because the field is protected, any derived class that references xmlxonsumer directly will stop compiling. I still need to search the project for such uses and rename them too. Behaviour stays the same, including the existing null dereference when activateConsumer runs before setConsumer; the comment about that stays. A successful build after the search is the main check. An existing consumer test, if there is one, should still receive the stream.